The vehicle-set selection method in VehicleCheck keeps a local reference to the sibling Continue button under the name "bw". That name gives no clue what it holds, so anyone reading the enable/disable branches has to scroll back to the Find call to work out what is being toggled. Please give the local a descriptive name so the method reads clearly. This is a readability cleanup only. The button's enabled state, the Activate/Deactivate calls and the UsableVehicles handling must stay exactly as they are.

Right now the method looks up "btn_Continue" under transform.parent, takes its UIButton, and stores it in a local called bw. It sets isEnabled to true straight away. After that, depending on which set this is, it turns the button on or off. When CanBeSelected() passes, it enables the button and activates. For set 1, it falls back to OtherSet. When neither set qualifies, it disables the button, clears current_job.UsableVehicles and deactivates. There is also the MISSION_S1 check, which disables Continue when num_stars is 0. The name bw is unclear and hides all of this intent.

I'll rename the local to continueButton and update every use of it. That covers all the branches: the set-0 path, the set-1 path and its OtherSet fallback, and the MISSION_S1 check. I considered adding a field or a helper property for the lookup. I'm not doing that, because it would change when Find runs and would widen the scope beyond a rename. Since the variable is local, nothing outside this method refers to it, so no other code needs to change.

Behaviour must stay the same. The order of the isEnabled assignments matters most, because the unconditional true has to come before the branch logic and the MISSION_S1 override has to come last. A quick check in the vehicle selection screen is enough. I'd confirm that Continue is disabled when no set is selectable, and that it's disabled for MISSION_S1 when there are zero stars. A pure rename shouldn't affect either case, but it's cheap to confirm.